The status list in the teleprogramming section offers a "select all removable" action, but our tests only check it against one mixed set of pending rows. Nothing pins down which row states count as removable: finished rows, rows whose terminal is currently being programmed, manual rows, firmware and DataFlash rows. A regression there could let a user delete work that is in progress. Please add coverage for that rule. While in that test file, tidy it: there is redundant region scaffolding, overly long runs of single assertions, a hand-rolled terminal-picking dialog, and a misindented closing brace.

The form's status grid, `_DGVEstado`, has a `Col_Eliminable` column. Pressing `Nuevo` on `_PanelEstado` selects rows for deletion. The only existing test feeds in pending server events, checks cells on two rows, and removes the selection. It never shows which combinations of `EstadoTeleprogramacion`, terminal and `EsManual` make a row removable. That is the gap I want to close, because the rule is what stops someone from removing an entry the terminal is working on.

I'll write a separate test that drives the form directly and avoids going through the database. I open the form, cast it to `PGIReceptorEventos`, and call `ProcesarEvento` with hand-built responses. A `RespuestaEstadoProgramacion` gets six parameter rows. On terminal 1 they are Pendiente, Terminado_OK and Terminado_Error, all non-manual. On terminal 2 they are Teleprogramando and Error, both manual. On terminal 99 there is a non-manual Teleprogramando. I give each row a distinct `IDParametro` from the loop index so they don't collapse. I add one `RespuestaEstadoFirmware` row for terminal 3 (Teleprogramando, 40 %) and one `RespuestaEstadoDataFlash` row for terminal 3 (Pendiente). That makes eight grid rows. Their expected `Col_Eliminable` values are false, true, true, false, true, true, false, true. I then press `Nuevo` and check that the selected indices, sorted, are exactly 1, 2, 4, 5 and 7. Sorting matters because `SelectedRows` order isn't guaranteed.

Some of these expectations follow from the test's name: finished rows are removable, manual rows are removable unless being programmed, and pending or in-progress work is not. A few need checking against the form's logic before I trust them. Terminal 99 is in Teleprogramando, not manual, yet expected removable. The pending DataFlash row is also expected removable. Both probably rest on extra conditions in the form, such as whether the terminal is actually the one being programmed, or how DataFlash rows are treated. I'll confirm those branches rather than guess, so that the test describes the real rule.

The cleanup is small. I drop the `#region Ayudas` markers and fix the misindented final brace of the class. In the firmware-builder helper I write the four header bytes at offset 4 in one `CopyTo`. I fold the four `Assert.NotNull(Enviado<ConsultarEstado…>)` calls into one count of events whose type name starts with "ConsultarEstado". That count is less precise about which types arrived, but it still fails if one is missing. I also condense the per-field firmware record assertions into one joined string, where `Modelo.NX0020` appears as its value 3. Likewise, the two global-parameter checks become one ordered query. The peripheral-firmware test builds a `PGDialogoModal.AlMostrar` lambda by hand. I'll replace it with `ElegirTerminales(1)`, which I expect already does the same search, press and accept. I'll check that it does.

A couple of assertions go away. One is the "103" CIU check on the third row, since the progress cell on that row is still asserted. The other is `DireccionInicio`, because the block addresses already pin where the firmware starts. I'll make sure neither one is the only guard on behaviour someone depends on.

Nothing outside the tests changes. The new test only reads the grid and panel through the existing `Privado` and `Pulsar` helpers. It should fail if the removable rule ever lets an in-progress or pending teleprogramming row be removed, or if the select action picks rows whose flag is false.